Distant-battle event notifications fail when the event's connected city id is unknown. The suffix lookup then gives no city, and the code dereferences it, so the notification breaks. An unknown city should simply be treated as not incorporated, and the notification should still show.

In this branch the code picks a random reason variant and sets showFullscreen. It then checks connectedCity.Status against CityStatus.Incorporated to decide whether to use the "DistantBattleWon" title and body keys. The comment already says connectedCity comes from the suffix lookup and is null when the city id is unknown, but the check reads Status directly. So an unknown id throws a null reference and the notification is never built. The simplest fix is a null-conditional access. With it, a null city yields a null status, the equality with Incorporated is false, and the flow falls through to the not-incorporated path.

I prefer that over an early return or a separate null guard. Those would skip the notification entirely or duplicate the else branch. I'll extend the comment to state the intended meaning. Any later uses of connectedCity in the non-incorporated branch still need a look, because they could also dereference it. A test should feed an event whose city suffix matches no city. It should confirm no exception and that the not-incorporated title and body keys are chosen.